The W and WNoCol number formats switch to the ten-thousand "W" (wan) form at exactly 100000, so 100000 shows in wan form while 99999 shows as a plain number. The switch should happen only above 100000, so that 100000 itself prints plainly. The doc comment should describe this boundary.

For F.W and F.WNoCol, the formatter now returns value.ToString() only when Math.Abs(value) is below 100000. Any value with magnitude 100000 or more takes the wan path, which keeps whole ten-thousands and adds a "W" unit, coloured for W and plain for WNoCol. The wanted rule is "above 100000", so the fix is to make the check inclusive. Because the check uses Math.Abs, the same boundary applies to -100000.

I will only change the comparison and leave the wan branch as it is. Moving the cutoff to another number or changing how ten-thousands are truncated would also change output for other values, which is not wanted. The summary comment has to match the new rule, so "from 100000 on" becomes "above 100000". A test should check that 99999, 100000 and -100000 all come back as plain strings, and that 100001 and the documented 1234567 → "123W" example still use the W form, for both the coloured and uncoloured variants.